In CFiltroAnimadorCamionJapo, the loops that walk the truck's six wheels use the generic counter name `num`. Across the codebase that name usually means a computed value rather than a loop index, which makes these loops slower to read. The loop counters should read as plain indices, matching how other classes are being cleaned up. Behaviour must not change at all: same bounds, same joint IDs, same suspension values sent to the filter.

The class has three wheel loops, each running a uint counter from 0 while it is below 6. One, in the joint setup, passes every entry of m_JointRuedas to m_pFiltroCamionJapo.SetJointRueda at the same index. One, in BorraVars, resets each m_JointRuedas slot to 1. The third re-applies m_afSuspensionRuedas through SetSuspensionRueda, but only for wheels whose m_abSuspensionRuedas flag is set. All three call the counter `num`, and elsewhere `num`, `num2` and so on hold intermediate results, so a reader has to check each time whether it is an index. The need is readability and consistency, not a bug fix.

I'll rename the counter to `i` in each loop and keep everything else exactly as it is. That means keeping the uint type, the 0u start, the 6u bound, and the (int) casts when indexing the arrays, because SetJointRueda and SetSuspensionRueda take the uint index directly. I thought about switching to int loops or foreach to drop the casts. I decided against it because the filter setters want uint, and the index has to stay shared with the parallel arrays. The comments about matching indices and only re-applying flagged wheels stay accurate as written. Each rename is scoped to its own loop, so nothing outside the class is affected. No new test logic is needed. A check that the six joint IDs, the reset value of 1, and the per-wheel suspension calls are unchanged would confirm the rename is behaviour-neutral.